In the auto-upgrade panel, the calls to GameActionSender use method names that only describe how many fields they send, such as SendFourFields and SendSixFieldsE. That says nothing about what each request does, which makes these flows hard to read and easy to mix up. The calls should use names that say what the action is for, without changing what gets sent.

In this part of AutoUpgradePanel, two calls reach GameActionSender. In Mode 33, after ProcessPendingActions, it calls SendFourFields(-13, ItemSlots[1].ItemId2, ItemSlots[0].Kind, 1) when ItemSlots[0] is set. In Mode 108 or -19, it calls SendSixFieldsE(Mode, 1, ItemSlots[0].ItemId2, ItemSlots[1].Kind, 0) when the item lookup returns something and Phase is 3. The names only tell me the field count, so I can't tell a plain item action from an upgrade request. I'll point these at SendItemAction and SendUpgradeAction. I'll keep every argument, cast and guard exactly as it is, so only the names change.

Other call sites in the AutoUpgradePanel and BattleScene2 partials use the same sender methods. Each needs a look so that every caller compiles against the sender's current method names. Some of those names, like NNDNDKGODLG, are unclear, so I'll check each one against the sender rather than assume a one-to-one rename. A test should confirm that both branches still send the same opcode and argument values as before.